The null checks in this command file are written as comparisons after casting to object, such as `(object)view == null`. This happens on view, viewport, points, crop boxes, outlines, panels, types, parameters, openings, mullions and text notes. Every guard is harder to read than it needs to be, and a reader has to stop and ask whether the cast is working around a custom equality operator. Please make these checks read as ordinary null comparisons, matching other checks in the same file such as `points == null`. Behaviour must not change: the same inputs should still produce the same failure reasons and skips.

Today most guards in this file cast their operand to object before comparing with null. That covers the sheet-point projection, the model-box extents, the curtain-grid audit loop, IsFixedPanel, OverlapsSignificantly, the mullion scan, IsNearAny, the note-box check and FormatPoint. The cast forces a plain reference comparison and skips any user-defined == on the operand's type. Elsewhere the code already writes plain null comparisons, for example `points == null` in IsNearAny, so the style is mixed even inside one method.

I don't think any guard here needs reference-only comparison. They all ask one question: did the API hand back an object or not? That covers view.Origin, view.CropBox, viewport.GetBoxOutline(), doc.GetElement(...), get_Parameter(...), get_BoundingBox(...) and the text note from CreateTextNote. The casts read like a defensive habit rather than a deliberate workaround, and they make each condition longer than its meaning.

The one real risk is semantic. If any type involved defines its own == operator, dropping the cast sends the check through that operator instead of comparing references. The types are XYZ, BoundingBoxXYZ, Transform, Outline, Element, ElementType, Parameter, Category, TextNote, View and Viewport. I believe the Revit API classes used here do not overload equality in a way that treats a live object as null, but I still need to confirm this before relying on it. I could switch to `is null`, which keeps reference semantics exactly. However, the rest of the file and codebase use `== null`, and I want consistency with that. If any of these types did overload == with an awkward signature, the compiler would report an ambiguity or a type error, so a clean build is a useful first check.

The edge cases are the same paths as before. These are: null view, viewport or model point; missing origin or basis vectors; a crop box without a transform; a missing viewport outline or model box; a wall without a curtain grid; a panel id that resolves to nothing; a panel type without a family-name parameter; a panel with no bounding box in either the section or the model; a failed text note creation; null entries inside the points list; and a null bestPoint. Each must still take the branch it takes now. That means the same failure-reason strings and the same skip-count increments. The short-circuit order in compound checks like `cropBox == null || cropBox.Transform == null` and `opening == null || opening.Category == null` stays as it is, so the member access is still guarded.

The same kind of cleanup belongs in the helper that sets a detail curve's line style. There the else branch casts detailCurve to CurveElement before assigning LineStyle. Probably the declared type already exposes LineStyle, which would make the cast redundant, and the compiler will tell me if it isn't. That call sits inside a try with a catch, so the outcome on a bad input should not change either way.

Tests should pin behaviour, not syntax. Calling the sheet-point projection with a null view, viewport or point should still return false with "NullInputs". A missing crop box should still give "MissingCropBox", and an absent viewport outline should still give "MissingViewportOutline". The model-box helper with null should still give "MissingModelBox". FormatPoint(null) should still return an empty string, and IsNearAny should skip null list entries and return false for a null point. OverlapsSignificantly with either box null should still return false. In the audit, a missing panel should still be counted as skipped with "PanelMissing", and a panel without a bounding box should still be skipped with "NoBoundingBox".